Recalculating totals fails whenever a row in the tail section of the grid (the last iBaleRow rows) has an empty type cell in column 10. The whole recalculation stops. Such rows should simply be skipped, as the earlier pass already does, so that the remaining totals still compute.

In this tail loop, which runs i from dg.Rows.Count - iBaleRow to the last row, I call dg[10, i].Value.ToString() without checking for null. The comment at that spot admits that the earlier pass guards against null and this one does not. So one tail row with a null column 10 throws, and the recalculation ends. The fix is to test Value != null first and rely on && short-circuiting so ToString is never reached. The existing "C"/"TX" test goes in parentheses so the null check applies to both alternatives.

I'm making the same guard in the matching footer loops in the other recalculation routines so they all behave alike. Substring(0, 2) still throws for a one-character value that isn't "C", and this fix does not address that. A test should put a null column-10 cell in a tail row and check that the loop skips it while still updating the C/TX rows.